Item services cannot control how the project item a user opens is edited, or when that item appears as unsaved. Both follow fixed rules in the project item view model. Services such as the container one need a say in both, without changing behaviour for services that keep the defaults.

Right now the view model's EditDocument calls the service's EditDocument(info), which only forwards to the associated envoy. Its IsMarkedAsUnsaved is computed in the view model alone: true when ForceMarkUnsavedWhenProjectIsUnsaved holds and the project is new and unsaved. The service never learns which view model is involved, so a derived service cannot open the document differently or report unsaved state on its own terms. I am adding two virtual hooks to ProjectItemInfoDefaultService that take the view model. By default one calls EditDocument(info) and the other returns the view model's never-saved check, so existing behaviour stays the same.

On the view model side, IsMarkedAsUnsaved and EditDocument should go through these hooks when the service is a ProjectItemInfoDefaultService. Otherwise they fall back to the old paths. I could have widened the service interface instead, but that would touch every implementer. The old computation moves to an internal IsMarkedAsUnsavedWhileProjectIsUnsaved so the default hook can still reach it. Tests should check that the defaults match the previous results and that an override is honoured.